Several test classes each invoke private form event handlers through their own reflection code: local helpers in some, inline GetMethod calls in others. This duplication is inconsistent and tedious to maintain. Tests should share one way of firing a form's handler as the UI would, optionally with event args.

Today VisualizaLotesTests and ConfiguracoesTests each define a private Invocar helper. The one in VisualizaLotesTests always passes two nulls. The one in ConfiguracoesTests accepts an optional event argument. Other tests call typeof(FormBuscaChave).GetMethod(...) or typeof(FormPrincipal).GetMethod(...) inline. Those calls use NonPublic | Instance binding and pass either (grade, null) or (null, null) as arguments. The shared helper class Ambiente already offers Campo<T> for reading private fields, so a matching static Invocar belongs there. It looks the method up on form.GetType() and passes null as sender with an optional event object. That covers the KeyEventArgs case for the F7 handler.

One change in meaning: the dgDados_DoubleClick calls currently pass the grid as sender. After this they will get null. That is fine only if the handler ignores sender, which I should still check in FormBuscaChave. The async void handlers like toolReintegrar_ClickAsync return right away, as they do now, so the tests keep waiting with Ambiente.Esperar. Once the local copies and inline calls are replaced, the existing tests should pass unchanged.